Saving the settings screen quietly loses data from the settings file. Extra keys and blank lines in the low and high data sections are dropped, and the graph section is cut off after its header and a few lines, along with anything after it. A file with more keys than the screen has slots can also fail to load, yet saving stays allowed and then writes back a partly read file. Saving should rewrite only the values the screen edits and keep every other line as it is. After a failed load, saving should not be possible.

The loader walks the file and tracks the section in s: 2 for [LowData], 3 for [HighData], 4 for [Graph]. In sections 2 and 3 it takes each non-empty line as the next slot, counting with lo or hi, and reads koumoku by that counter. Nothing stops the counter at koumoku.Length, so a longer section probably runs past the array. Any failure lands in the outer catch, which shows the "設定ファイルがありません。" message and returns, and button1 stays enabled. The save path then builds sourcedata_w from sourcedata. In sections 2 and 3 it writes only the section header and the keys that match the first item_kyoukai entries of koumoku. In section 4 it copies the header and seven more lines, and then the break ends the whole loop, so nothing after that is written. That explains every reported loss.

On load I stop reading once lo or hi reaches koumoku.Length. The extra keys stay in sourcedata, so saving can copy them unchanged. In the catch I disable button1, so a partly read file is never written back. On save I keep the loop that puts new values into keys matching koumoku[k] for k below item_kyoukai. Every other line in sections 2 and 3, meaning blanks, the header, and keys outside those first slots, I copy from sourcedata[i] as it is. I check membership with Array.IndexOf over the first item_kyoukai entries. For section 4 I drop gcnt and the break and copy every line. I could add more special cases beside the existing header check, but that would keep the rule "write only what is known", and that rule is the cause of the losses. Making copy the default is simpler and keeps data.

Edge cases. A blank line must be copied but never matched, and the array[0] == "" test covers that. A key that appears twice among the first slots gets both lines rewritten. A key that sits in koumoku beyond item_kyoukai is copied, not rewritten, which I think is right because only three values are edited. The output can now be about as long as the input, so sourcedata_w still needs a check that it is sized to sourcedata.Length. What sections 0 and 1 write also still needs a look.

Tests should cover three things. First, a round trip with extra keys, blank lines, a long graph section and lines after it should come back unchanged except for the edited values. Second, a section with more keys than koumoku should load without error. Third, a load that throws should leave saving disabled.